Scene names are typed into load calls as raw strings, such as "02_MainMenu" in the return-to-main-menu path. Renaming a scene or a typo silently breaks navigation. Scene names should have one shared definition, and the noise around setting the screen sleep timeout should go.

When WholeGameManager pops back to the main menu, it stops GamePlay.SceneManager's coroutines and then calls Application.LoadLevel("02_MainMenu"). That scene name is a hard-coded literal. Other call sites probably repeat the same string, and nothing checks it at compile time. I want that call to read the name from StringData.Scene.MainMenu instead. A scene rename then becomes one edit, and typos show up as missing members. That constant has to exist with the exact value "02_MainMenu". I will add it, or confirm it is there, and probably route the project's other LoadLevel calls through the same class, which touches other files.

While I am in this file I am also dropping the (int) cast on SleepTimeout.NeverSleep. In Unity that member is already an int constant, so the cast does nothing and the behaviour stays the same. To test it, I return to the main menu from a game and check that "02_MainMenu" loads and that the screen still never sleeps.